The generated SOAP client for the sync service does not agree on one XML namespace. The message contracts for the FileDataInformationWithDataAsString and FileTypeWithDataAsString operations still put their bodies in the old vendor namespace. The data contracts and the other sync operations (SyncXMLFile, SyncEXMLFile and related) are moving to the sync service's namespace. Every request and response element the client sends or expects should use that single sync service namespace. A mismatched wrapper element means the service cannot match the call, or the client cannot read the reply.

In this file, FileDataInformationWithDataAsStringRequest, FileDataInformationWithDataAsStringResponse, FileTypeWithDataAsStringRequest and FileTypeWithDataAsStringResponse are unwrapped message contracts. Each has a single Body member, and its MessageBodyMemberAttribute sets the element name and Namespace="http://vendor.example/". Meanwhile the body data contracts in the companion file are moving from "http://pumpsync.example/" to "http://syncservice.example/", and the new SyncXMLFileAsString/SyncEXMLFileAsString contracts already use that namespace. Left alone, these four types would serialize their outer element in a namespace that the service no longer uses. That element is what the service dispatches on, so the operations would stop lining up.

The fix is to point each MessageBodyMemberAttribute Namespace at "http://syncservice.example/" and keep Name and Order=0 unchanged. I am editing the attribute values rather than adding a namespace override somewhere else, because this is generated proxy code. Its contract should mirror the service description exactly, so that regenerating it would produce the same result. The request and response body classes for these two operations probably also carry a DataContract namespace. That needs a look so they match. I should also check that the service contract interface's action and reply-action strings don't still reference the old namespace.

A test should serialize each request message through the client's message formatter. It should assert that the body element's name and namespace are the syncservice namespace. It should also deserialize a canned response in that namespace and confirm that Body is populated rather than null. A null Body is the usual symptom of a namespace mismatch on unwrapped contracts.